Several identifiers in the gameplay code are misspelled. Among them are the static pause flag `ControllerGamePlay.gmaePause`, the pause-panel close method `UIPauseGame_Cloae`, and various "Higth"/"hight"/"Fule" names in the player and score code. These typos make the code hard to search and easy to get wrong when writing new calls. The misspelled names should be corrected project-wide, with every reference updated, and pausing, resuming, restarting and returning to the menu should keep working exactly as they do now.

In UIControlGame, the startup code and GameResume both call UIPauseGame_Cloae to hide panelPauseGame_02 and hide the ad. GoMainMenu, GoReStartGame, GamePause and GameResume each write the static ControllerGamePlay.gmaePause. The behaviour is fine. The names are simply misspelled, and the same flag is read or written in PlayerMove.Update, PlayerMove.FixedUpdate and the World helper. So renaming it is a cross-file job, not a change local to this class.

I'll rename the field to gamePause and the method to UIPauseGame_Close, and fix every reference in the same pass. I'm not keeping the old names as aliases or obsolete forwarders. Two spellings of the pause flag would mean two sources of truth, which is worse than the typo. The catch is that UIPauseGame_Cloae is public virtual. NGUI button bindings or inspector event references may call it by its string name, and any subclass overriding it would fail to compile. Those still need a check in the scenes and prefabs and in any derived classes. The gmaePause field is [NonSerialized], so renaming it loses no serialized data. While I'm at it, I'll fix the sibling typos in PlayerMove and its score and UI collaborators: hightScore, GetHigthScore, NewHigthScore_Open, FuleAmount, and LoadPlayerPreds, which actually saves, so it becomes SaveScore. Those method definitions have to be renamed in their own classes too.

A build is the main check. A test should confirm that GamePause sets the flag true and timeScale to 0, and that GameResume clears the flag, closes the pause panel and restores timeScale to 1.